The import tests check only that the README's example script builds and saves a database. Nothing checks that a table written out as Parquet with SAVETABLE and read back through a PARQUET datasource still holds the same rows and values. A silent change in names, categories, quantities or prices would go unnoticed. I want a test that runs this round trip on the example products and fails if any row differs. The import tests should also not depend on the exit code left behind by an earlier test.

The existing test copies the example folder into a fresh temp directory, runs irdbImport.Program.Main on example.imp and asserts that Environment.ExitCode is 0. A second test needs the same copy, so I will move the copying into a static helper that returns the directory. Environment.ExitCode belongs to the whole process. One test that fails and sets it non-zero could make a later test fail, or a stale 0 could hide a problem. So the helper resets it to 0 before each run, and every test that uses it starts clean.

For the round trip I write a small script into the copied folder rather than adding a file to the example. It imports products from the CSV source and saves it with SAVETABLE to products.parquet in CURRENTDIR. It then opens a PARQUET datasource on the same path and imports the file as products2. The check stays inside the script: a SQL join on name that requires category, qty and price to match, followed by an ASSERT that the result has 5 rows. A failed ASSERT should probably set a non-zero exit code, so the C# test only needs to check Environment.ExitCode. That is worth confirming.

The number 5 matches the products row count that the first test already asserts. The data includes a name with a comma, "Widget, large", so string handling gets covered as well. The join assumes product names are unique and that none of the compared columns are NULL. A NULL would never equal itself in the WHERE clause and would lower the count, and a repeated name would raise it. Probably both assumptions hold for the example data, but I should check the CSV.